In the interactive console host, opening a second document while one is already open closes the old document but leaves our definition observer still attached to it. Only the explicit "close" command detaches it. Switching documents should tear down the old one exactly as "close" does, so stale notifications and leaks don't pile up.

The "close" command currently does three things when a document is open. It calls RemoveDotNetDefinitionObserver(observer), calls Close(), and nulls out document. Open(Envoy) does something different: it only calls document?.Close() before opening the new one. So after "open" or "new" on top of an existing document, the observer stays registered on the old DotNetDocument. That probably keeps it reachable and lets it keep reporting definition changes, and document is never reset before being reassigned. The cause is simply two copies of the teardown logic that have drifted apart.

Rather than add the observer removal inline in Open, I'll pull the three steps into one local Close() helper with null-conditional calls. The "close" case and Open then share it, and calling it with no document open does nothing, which Open relies on at startup. A test should open one file and then another, change the first one's definition if it's still reachable, and check that the observer gets no further calls from it. It should also check that "close" still behaves as before.